The model class holding the first diagnosis has nowhere to keep the summary of an outpatient examination. That summary covers the course and clinical findings, useful test results, the treatment given, the patient's state at the end, and further treatment. Screens and printouts need to carry it alongside the diagnosis fields.

Today the class holds only the first-diagnosis data, such as ChanTalmefenBanDau_KemTheo and its ICD-10 companion. It has nothing for the five parts of an outpatient examination summary, so anything that fills or prints that summary has no place on this object to put the text. I will add five plain string auto-properties next to the existing ones. They cover the clinical course and findings, the summary of test results (TomTatKetQuaCLS), the treatment method, the patient's state at discharge, and the further treatment direction. One summary doc comment names all five. Keeping them as separate strings follows the existing style and avoids adding a new nested type. The name QuaTrinhBenhLyVaQuariMexLamSang has an unclear middle part, but I'll keep it as written so the field matches what the consumers expect.

The fields default to null, like the existing strings. Code that reads them probably needs to handle null. Alongside this, the service models get price fields and a joined Treatment, for the screens that list services. The code that loads and saves these summary fields, and any report binding, still needs a look. A test should check that the values round-trip through whatever maps this model.